Across the mineralogy tests, each fixture hand-builds its own ITileLayer mock and its own mocked IMineralogyLayerDataService that just returns a fixed parameters object. That duplicates setup, and it means the tests never exercise the real way tile-set parameters are created and stored. The goal is shared helpers that give tests a realistic SEM tile set and a working layer-data service, so fixtures stay short and behave like production.

Right now the CSV import fixture sets up CreateNewTileLayer to return a bare Mock<ITileLayer>. At that moment it also records a fresh MineralogyTileSetParameters in the created dictionary. It then mocks GetOrCreateParameters to look that tile set up in the dictionary. The validation, scan-map, export and acquisition fixtures repeat the same pattern with a single tile set and a fixed parameters object. The scan-map and acquisition fixtures also add Guid setups by hand. Because of that, no test touches the real data service, and every fixture has to keep its mock in step with the interface. I want TestKit to provide SemTileSet(guid), with an optional DefaultValue. It should also provide LayerData overloads: one that takes a tile set, its parameters and an optional layers manager, and one that returns the tile-set store through an out parameter.

For the import test, the dictionary can no longer be filled inside CreateNewTileLayer, because the real service now creates the data. So I subscribe to the store's LayerDataCreated event and record e.Data under e.Layer, which is cast to ITileLayer. The cast is probably fine, since every created layer comes from SemTileSet. The service receives the layer-data object directly instead of a .Object. CreateNewTileLayer must still hand back a new Guid each call so the entries do not collide. Existing assertions on created should keep passing, which shows the event fires for each tile set the import makes.